The two change handlers that keep the accounting-period range and the end-balance range in order are hard to read. Their locals are called temp, b and e1, which say nothing about what they hold. The name e1 exists only because e is already taken by the event argument. Anyone checking the begin/end clamping logic has to decode these names first. I want the names in both handlers to say plainly which control was edited and which value is the begin or the end. The filter fields must behave exactly as they do now.

Both handlers follow the same pattern. _HNumericUpDown_ValueChanged casts the sender into temp and looks up the four period controls. It folds year and period into two decimals, b and e1, computed as year times 100 plus period. Then it checks temp.Name against each of the four control names and copies values across whenever b is greater than e1. Money_TextChangedLeave casts the sender into temp and reads the two balance boxes' TextBoxText into b and e1. It returns early if either fails decimal.TryParse. Otherwise it copies one box's Text into the other when the begin amount exceeds a nonzero end amount. The logic is sound. The trouble is that the names hide it: b and e1 look like scratch variables, not the two ends of a range.

The cause is plain. The signature already uses e for EventArgs, so whoever wrote this reached for e1 and paired it with b. I'll rename temp to edited in both handlers, since what matters is that it is the control the user just changed. In the period handler, b and e1 become begin and end, because they are the folded begin and end keys. In the money handler the two locals are still raw trimmed text at that point, so I'll call them sBegin and sEnd. That keeps them apart from the parsed amounts and matches how they are used. Neither begin nor end is a reserved word in C#, so they compile as plain locals.

I'll also drop the .ToString() before .Trim() on TextBoxText. Since the value is used directly as a string passed to TryParse, TextBoxText is probably already a string, which would make that call redundant. I should confirm the property's type on MyInputText before removing it. If the property were null, both forms would throw at the same point, so that case doesn't change either.

The code suggests bigger cleanups, and I'm leaving them alone. The KjYearBegin and PeriodBegin branches have identical bodies, as do the two end branches, so they could merge into one test on which side was edited. The money handler parses each string again after TryParse has already succeeded, and could reuse the parsed values instead. Either change would alter the code paths of this form. I want this edit to be a pure rename, one a reviewer can confirm at a glance, so the structure stays as it is.

Nothing outside these two methods should need to change, because the names are local. Other handlers in the class probably use the same temp/b/e1 style, and they are worth a look later. The comments already speak of begin and end, so after the rename they line up with the code.

A test should pin down that behaviour is unchanged. Raising KjYearBegin or PeriodBegin past the end should pull both end controls up to the begin values. Lowering an end control below the begin should pull the begin controls down. The edited control should keep its value in every case. For the balances, an unparseable or emptied box should leave both boxes alone. An end balance of zero should leave the begin untouched. A begin above a nonzero end should copy Text across in the direction of whichever box was edited.